When the user's selected layer is locked, the layer dialog still treats it as an unlocked, usable selection, even though locked layers are never added to the list. A locked selected layer should not count as a valid unlocked selection.

In the loop over layer IDs, each LayerTableRecord is opened for read. While selLayerNotLocked is still false, the code sets it to true as soon as selectedLayer is non-empty and equals record.Name. This check runs before the later lock test that decides whether the layer is added. So a selected layer that is locked sets the flag anyway. Whatever later relies on selLayerNotLocked then probably assumes the selection is present and editable, which it is not.

I could move the match after the lock test. That would change the flow of the loop, though, and the lock test may also skip other work. It is simpler to add the condition !record.IsLocked to the match itself and update the comment so it says the match checks the lock. A test should cover three cases: a locked selected layer leaves the flag false, an unlocked selected layer sets it, and an empty selectedLayer never sets it.